The article lookup dialog's options carry only a search term. This is not enough when articles are being picked for a stock transfer. There, the lookup needs to know the transfer's source and target warehouses, and whether to run the search immediately, so it can offer articles that suit that transfer.

Right now ArtikelNachschlagenOptions has one constructor that takes a search term and stores it in Suchbegriff, and that is all it holds. The transfer editor has no way to tell the lookup which warehouses the transfer runs between. It also cannot ask the lookup to search straight away with that term. I want a second constructor that takes the UmlagerungsOptions (source and target LagerKey), the search term and a SucheSofort flag. It chains to the existing constructor so that Suchbegriff is still set in one place.

Existing callers keep working unchanged. For them Umlagerung stays null, which means "not a transfer", and SucheSofort stays false. Whatever reads these options has to treat a null Umlagerung as an ordinary lookup; that consumer still needs a look. A test should pin down that the one-argument constructor leaves Umlagerung null and SucheSofort false, and that the three-argument constructor keeps all three values.